The cutscene test redirects the global resources root and writes a fake skip-button image into persistent data, which it never deletes. It should set up only what the cutscene flow needs, leaving no global override or stray files behind for later tests.

Before creating the ScenarioManager singleton, the test saves Resources.root, points it at a "Resources" folder under Application.persistentDataPath, creates a "Texture" subfolder and writes a skip.png holding only a minimal PNG header. A comment says ScenarioManager sizes its skip button from that texture when it wakes. The finally block restores Resources.root, but nothing removes the folder or file, so every run leaves them on disk. The override also changes process-wide state, so any failure between the assignment and the try would leak it into other tests.

I am dropping the redirection, the directory and file creation, and the matching restore in finally. No other file changes, so ScenarioManager keeps its current behaviour, and I still need to confirm that waking it with the normal resources root does not break this test. If it does, this isn't the fix. The rest stays as is: the PlayerPrefs cleanup, DropAccountPanels and ClearSent. The test should still check the join key and the sent data.